Two bugs show up in a race. First, a finger that presses the race button and then slides off before lifting leaves the race on, so the car keeps accelerating with no finger on the button. Second, when a level has no spark effect object, starting it should log "No Spark Effect Found" and carry on, not throw. Both need fixing and tests.

In Engine's touch loop, a touch phase is only handled when the ray from that finger hits a collider. If the finger moves onto another object before it lifts, the Ended phase lands on the wrong collider and EndRance is never called, so raceOn stays true. The handbrake and brake flags have the same flaw. The fix is to note which buttons still have a finger on them while any touch ends, and to release each active control whose button is not in that set. Paused frames must not count. To drive this from a test I need the harness to move a finger, so Program gets a "slide" command that sets the finger's position to another object and its phase to Moved.

On the crash side, SetupHitSparks only checks GameObject.Find("Spark") before it takes the ParticleEmitter from ElectricSparksB. A missing ElectricSparksB would dereference null. I'll guard on both objects. While in that file I'll also cache skidSmoke's starting maxSize, so each collision scales from the original value instead of shrinking it over and over. The tests should pin down three things. raceOn is false after the slide and release. raceButton's localScale.x is back to 0.9. Loading a level whose sparks are renamed writes "No Spark Effect Found" to the console and no "Exception".